The logo/title screen class looks up its text by template ID, and every lookup wraps a plain numeric literal in an explicit `(ushort)` cast. The two popup button labels also cast the language value to `(int)` before using it as an array index. These casts do nothing. They make a long run of label assignments harder to scan and hint at a type subtlety that does not exist. I want these lookups written without the redundant casts. Every label, popup and permission message must show exactly the same text in every language as it does now.

Right now each text lookup in this UI class passes a constant ID to `GetTemplate`, cast to `ushort`: 175 for the loading label, 133 for the touch-screen prompt, 64, 65 and 66 for the permission messages, 44 and 90 for the permission button, 34, 32 and 11 for the cloud-load and select popups, and 172 for the general popup button. All of these are integer constants well inside the `ushort` range. C# converts such a constant to `ushort` implicitly, so the cast adds nothing. In `OnSelectPopup`-style setup, the OK and cancel labels read `m_szDesc[(int)SingleTon.MyChar.m_wLanguage]`. That cast is only needed if `m_wLanguage` has no implicit conversion to `int`.

This is a readability cleanup, not a bug fix. The aim is to drop the casts and leave the program's behaviour exactly as it is. So the real work is confirming that nothing changes meaning once the casts are gone.

The main risk is overload resolution. If `g_UITemplateMgr` or `g_MessageTemplateMgr` had a `GetTemplate` overload taking `int` next to the `ushort` one, a bare literal would bind to the `int` version and could call different code. I need to look at both template managers and confirm that each `GetTemplate` arity has only the `ushort`-typed ID parameter. The one-argument form returns an object with `m_szDesc`, and the two-argument form returns a string. Changing casts does not affect which of these is picked, because they differ in argument count. Still, an `int` overload of either form would break the assumption.

For the indexer, dropping `(int)` compiles and behaves the same only if `m_wLanguage` is an integral type such as `byte` or `ushort`. In that case it widens to `int` implicitly. If it is an enum, removing the cast would fail to compile, so I have to check its declaration. The prefix suggests an unsigned word, and the same field is already passed straight into the two-argument `GetTemplate` elsewhere, so it is probably a plain integer type. The index value stays the same either way. Any out-of-range language value would fail the same way it does today.

I am keeping the explicit `(int)` only where a real conversion is needed. I am not adding a helper for the repeated `GetTemplate(id, SingleTon.MyChar.m_wLanguage)` pattern or turning the IDs into named constants. That would be a larger change than asked, and it would add names the task does not call for. The existing comments about the popup prefab layout and the direct `m_szDesc` indexing stay as they are, since their meaning does not change. No other file needs edits if the overload check passes. Other classes probably still use the casting style, and that can be cleaned up separately.

For verification, the class must compile cleanly with no new warnings. On device or in the editor, the loading label, touch prompt, permission title, description and button, the cloud-load and purchase popups, the general popup button, and the OK/cancel select buttons should all show the same strings as before. This needs checking in at least two languages, so that both the template ID and the language index are shown to resolve the same way. A unit test, if one exists around the template managers, could assert that a bare literal and the casted form return identical results for these IDs.